The notice API is spelled "ShowNotic" throughout the client: the static dialog methods on Panel_SystemNotice, its private text helper, and the mail-banner methods. The misspelling makes callers harder to read and search. The methods should be spelled "ShowNotice" consistently, with no change in behaviour.

NoticeSystem calls Panel_SystemNotice.ShowNotic in three places. The maintenance path passes GameApp.Instance.Restart as both the confirm and the cancel callback. The two message handlers use the params overload with the notice parameters. The misspelling is part of the public static API, so I can't fix it only at the definition. Every call site in the project has to move to the new name at the same time, or the build breaks.

I'm renaming rather than adding a correctly spelled alias that forwards to the old one. Two overloads with near-identical names would keep the confusion alive. I'm also renaming the private ShowNoticText helper and the Panel_MailNotice CheckShowNotic/ShowNotic pair for consistency. The unused raycaster local can go, but the FindOrCreateComponent call itself stays. Overload resolution has to stay the same, so the argument lists stay untouched. I'll also grep for any string-based or reflection references to the old names, and a clean compile is the main check.